The test suite has grown tests that check content wiring more than game rules. One of them boots the host, loads each of hmxjScene, tk1 and tk2, and asserts that every scene part, NPC and asset reference is in place. Such a test probably breaks whenever a scene is edited, and it makes the suite slower. I want the suite trimmed back to behaviour-focused tests so that it stays quick and trustworthy.

EveryInstanceSceneHasItsPartsAndTheTableClassesThem runs Host.Host.Boot(), then for each of the three scene names loads the scene and advances two engine frames. It asserts that MainCamera, UISceneLoader, PlayerSpawner and ReturnPoint exist and that GameManager.Instance is set. It checks that InstanceSceneTable.IsInstance and IsHall agree with the name, and that only the hall has a TeleporterNPC. In tk1 and tk2 it also checks for a RandomTeleporterNPC, a WordFillNPC quizBank, an InstanceRewardNPC treasurePrefab and a non-empty EncounterManager monsters list. Almost all of this verifies how the scenes are assembled, not any rule. So I am deleting the whole test instead of pruning individual assertions.

I could keep only the InstanceSceneTable classification assertions. Without the scene loads, though, those few lines add little. I still need to check whether IsInstance and IsHall are covered anywhere else. The same trimming applies across the other test files: the save-slot, icon, lock-file, starter-weapon and shop-shelf checks go, and the flee and combo battle tests narrow to their core rule. TicksPickTheChestTier and the tests around it stay as they are, and they should still pass.